The HTTP helper code in the envelope creator declares its request stream and web response variables as null ahead of time, then reassigns them inside using statements. There is also a stray double semicolon after the account-info return. This clutter confuses readers and triggers analyzer warnings. The code should be tidied so each disposable is scoped to its own using block, with no change in behaviour.

Right now the first method declares `Stream requestStream = null` and `WebResponse webResponse = null`, the second declares `WebResponse webResponse = null`, and both then write `using (webResponse = request.GetResponse())`. This works, but the variable outlives the block it belongs to, so a later line could touch a disposed object. The null starting value also hides the fact that the variable is only meaningful inside the using. The fix is to declare each one directly in its using statement: `using (Stream requestStream = request.GetRequestStream())` and `using (WebResponse webResponse = request.GetResponse())`.

I'll move the comment about the response object so it sits next to the using it describes, after the `request.Timeout = 60000` line. I'll also drop the extra `;` after the `JsonConvert.DeserializeObject<DocusignAccountInformation>` return. Before declaring the variables inside the blocks, I need to check that nothing after a using block refers to `requestStream` or `webResponse`, because that code would no longer compile. The GET check, the timeout and the catch that sets `_error` stay the same. No new test is needed: behaviour is unchanged, so the existing request and account-info paths only need to keep passing.